The date-range filter on the events view uses enum member names that no longer say what they mean. "Periode" is a leftover half-Polish word for a user-defined range, "ThisMonth"/"PrevMonth" are abbreviated, and "None" actually means "no date restriction, show everything". Other filter enums have similarly vague Yes/No values. The enum members are being renamed to clearer English names throughout, and the event filter dialog must keep behaving exactly as before: same computed ranges, same editable pickers for a custom range, same validation on OK.

The event filter dialog switches on the integer value of cmbDateRange.SelectedValue, cast against members of Util.EventFilterDateRange. For the current month it walks back to day 1 and ends the range at the first day plus one month minus one day. For the previous month it anchors on the first day of the current month. For a custom range it starts at the first of the current month and ends today. The same custom-range member also controls whether dtpFrom and dtpTo are enabled, and whether FormClosing runs ValidateDates and cancels the close with the "Od/Do" warning.

The enum is being renamed in Util: Periode becomes DateRange, ThisMonth becomes CurrentMonth, PrevMonth becomes PreviousMonth. Elsewhere None probably becomes All, and the excluded-from-calc Yes/No values become ExcludedOnly/NonExcludedOnly. This file will not compile until its references follow. I keep each rename strictly one-to-one and touch none of the date arithmetic. The comparisons are by integer value, so the enum's underlying numbers and member order in Util still need a look. If the combo box's data source is built from those values, a reordering would silently change which choice enables the pickers. Stored filter settings may also be serialized by name rather than by value. If so, older saved values such as "Periode" would no longer parse, and that needs checking as well.

Besides this dialog, every user of the enum has to follow: the events view, which now compares against All, and any place that fills the combo box. A test should pin down three things for each named range. It should check the computed first and last dates, including a month-end case such as March 31. It should check that the pickers are enabled only for DateRange. It should also check that OK with From later than To keeps the dialog open only in that mode.